When `TagName` is changed after the first `Deserialize` call, later deserialization still matches the old tag, because the pattern built on the first call is kept for good. Changing the tag name should take effect on the next `Deserialize`, so one instance can be reused for different tags.

Right now the `TagName` setter validates the value and stores it in `_tagName`. The matching `Regex` is built lazily from `this.TagName` the first time `Deserialize` needs it. After that it stays in the `regex` field, and the comment there says outright that changing `TagName` later does not rebuild it. So the tag name current at the first `Deserialize` call wins and every later one is silently ignored. The simplest fix that keeps the lazy caching is to clear `regex` in the setter. The next `Deserialize` then rebuilds it from the new name. I prefer that to building the regex eagerly in the setter, because building stays in one place and a compiled regex is not made for names that are never used.

The comment next to the construction needs rewording so it no longer claims the cache is permanent. Setting the same name again also clears the cache; that only costs a rebuild, which is acceptable. A test should deserialize with one tag, switch `TagName`, and check that items in the new tag are found while the old tag is no longer matched.